This file no longer builds against the current TubeContracts and native-buffer assemblies. The enums it uses, InspectionDefectType and the per-feature error codes for barcode, OCR and DeltaE, now go by different member names. The native buffer type is also found under a different namespace, and some namespaces this file imports are gone or unused. The file needs to compile again and behave exactly as before. A result should still report a defect only when one is present, passed feature entries should still be skipped, and each defect rectangle should carry the same category it did before.

This code builds the defect picture for one inspection result. HasDefect compares the combined DefectType against the enum's "no defect" value. The rectangle enumerator walks the blob defects, then the barcode, OCR, DeltaE and measurement results, and yields a TypedInspectionRect for each one. Blob defects are tagged with the inspection category, and the InspectionError flag is OR-ed in when defect.HasData is false. Barcode, OCR and DeltaE entries whose DefectCode is the "no error" value count as passed results, so the loop skips them with continue. The logic is sound. What fails is every name it spells out: InspectionDefectType.None, BlobsInspection, BarcodeInspection, OcrInspection, DeltaEInspection and MeasurementInspection, plus BarcodeDetectionErrorId.None, NumberRecognitionErrorId.None and DeltaEDefectType.None. Other files hit the same kind of break on ServiceType, SettingsType and CloseAction members, so this looks like one renaming pass across the shared contracts.

The fix here is to use the names the contracts define today. Those are NoDefect, InspectionDefect, BarcodeDefect, OCRDefect, DeltaEDefect and MeasurementDefect on InspectionDefectType. The skip checks become NoError on the barcode and OCR error ids and Success on DeltaEDefectType. I could instead put old-named aliases back into the enums, or compare raw integer values. Aliases would leave two spellings for every member in a contract many projects share. Raw integers would hide intent and drift quietly the next time the enums move. Referring to the current members directly is the only option that keeps the compiler checking this code.

The import list also needs tidying. The ExclusiveNativeBuffer alias points into Brilato.Core.Native. Another file already imports a top-level Native namespace, so the buffer type probably lives there now, and I'll retarget the alias to Native.ExclusiveNativeBuffer. Because the alias sits outside the Brilato.Core namespace block, Native resolves from the global root, and nothing inside Brilato.Core can shadow it. The direct imports of Brilato.Core.Native, TubeContracts.Locked.Inspection and TubeSpeedAdvancedAlgorithms.Inspection.NativeBuffers are either gone or unused by this code. I still need to build the file without them to confirm nothing here relied on them.

The semantics are what I have to protect, not just the names. HasDefect is only correct if NoDefect is the zero value of the flags enum. The blob tag OR-s InspectionDefect with either InspectionError or a literal 0, and that only means "no extra flag" if zero is the empty value. I need to check that NoDefect really is 0. In the same way, NoError and Success must be the values that feature code writes for a passing entry. If one of them stands for something else, passed entries will start appearing as defect rectangles. SubType still comes from casting each DefectCode or MeasurementError to uint, so the codes seen downstream don't change as long as the numeric values are unchanged. That is worth a look too.

Elsewhere, the renamed ServiceType, SettingsType and CloseAction members need the same treatment in their files. Any other code in this project that still spells the old InspectionDefectType names will fail the same way, so I'll search for the remaining references.

Tests should pin behaviour rather than names. A fresh result with no features and nothing added through AddInspectionDefectType reports HasDefect as false. Adding one type makes it true. A blob defect without data yields the inspection category with InspectionError set, and one with data yields it without that flag. A barcode, OCR or DeltaE entry carrying the passing code yields no rectangle, and one carrying a real code yields exactly one rectangle with the right category and SubType. A measurement defect yields rectangles tagged MeasurementDefect that keep their LaneImageMask.